The LOE (level-of-effort) mapping options go by different names in different places. The DCMA analysis, the DCMA window and the custom-field picker each name the same choices (not mapped, task in a filter, flag field true, text field matches) differently. The shared settings no longer line up, so code that sets a mapping and code that reads it disagree. I want one consistent set of names everywhere, so the chosen LOE option reaches the analysis unchanged and tests can set it directly.

Right now the DCMA tool checks settings.LOEMappingRelationship against UsingFilter in two places. One is during setup, where it calls BuildFilteredLOETaskList up front. The other is in the LOE test, where a filtered task counts as LOE if its UniqueID is in filteredLOETasks. Every other relationship goes to ValueMatches, and the flag argument is true only when the relationship is UsingFlagField. UsingText appears only in a comment. Meanwhile the WPF window builds the mapping from NoMapping, Filter, LOEFlag and TextField, and the renderer uses none, taskInFilter, flagFieldTrue and textFieldTrue. Three vocabularies for one enum can't all be right. I'm settling on NotMapped, TaskInFilter, FlagFieldTrue and TextFieldTrue, and updating every caller to match. The other choice is aliasing the old names, but that keeps the confusion alive and lets the mismatch come back.

In this file the logic stays the same. TaskInFilter still builds the filtered list and does the lookup, and FlagFieldTrue still selects flag matching in ValueMatches. The else branch still catches anything that is not the filter, so I need to keep the comment accurate about text versus flag. Any other users of the enum, such as saved settings or other tools, still need a look. A test should build DCMATool with NotMapped as the default and confirm the plain scores. It should also cover TaskInFilter, FlagFieldTrue and TextFieldTrue with a field name and value, and check which UIDs are treated as LOE.